In level 2's wood-cutting stage, letting go of the Cutters away from a plank is supposed to abort the attempt. Today the blade keeps spinning after such a release, even though the tool snaps back and the arrow reappears over it. The miss should fully end the attempt: the blade should stop spinning, and the Cutters should sit idle and ready for the next try.

In the level 2 release handling in Drag, each of the three Cutters branches (keyed on treeP1/treeP2/treeP3) does the same things. It resets the SortingOrder to 10, calls iTween.Stop on the "Cutters" object, puts the arrow back with downArrow(-3.547102f,1.259103f) and restores localPosition to obj. The spin that starts on press probably runs on the child object "Blade", not on "Cutters". Pieces.pieceDown already stops the blade by calling iTween.Stop(GameObject.Find("Blade")) after a successful cut. So stopping "Cutters" on a miss misses the tween that is actually running, and the blade keeps spinning.

The fix is to stop "Blade" in all three branches, matching what pieceDown does. I could stop both objects, or stop by type, but as far as I can tell nothing tweens "Cutters" itself here. Its position is restored directly, so "Blade" is the right target. I still need to check whether the press path also starts CutterSound. If it does, the miss path leaves the sound playing, and that is a separate question. I'll update the comment in the first branch to match the new behaviour. A test should load level 2, press the Cutters, release away from the plank, and then check three things for each of the three stages: the blade tween has ended, the Cutters are back at their start position, and the arrow is at (-3.547, 1.259) and fully opaque.